On the exam/marks page, leaving the grade (level) picker on its "Select" placeholder makes the exam list and class list come up empty. The year and term filters already treat "Select" or -1 as "no filter", but the level filter does not. A related problem: once a class is chosen, finding its students depends on the class list currently on screen, so results can come back empty when that list is filtered or stale. The placeholder should mean "all levels", and students for a class should always be found.

Right now the exam filter treats an empty `selectedLevelName` as "match everything", but when it holds "Select" it tests whether `exam.RelatedGrades` contains the word "Select". That almost certainly matches nothing. The class filter behaves the same way and requires `cls.ClassGrade == selectedLevelName`. Year, term and type already skip the placeholder (`selectedYearName == "Select"`, `selectedTermId == -1`, `selectedTypeId == -1`), so the level filter is simply missing the same guard. I'm adding `selectedLevelName == "Select"` next to the `IsNullOrEmpty` check in both places. I'm matching the existing literal rather than normalising the value where the picker sets it. That keeps the change local and consistent with how the year filter already handles it. Where the picker is bound still needs a look, to confirm "Select" is the exact placeholder text.

The second problem is in the student lookup. `matchingClasses` is taken from `AllStudentClasses`, which is the level-filtered list built above. If the level filter or load order leaves that list empty or out of date, the selected `ClassId` is not found and no students come back. I'll build the match from `AppCache.StudentClasses` directly. I'll apply the same dropped/archived exclusion the list uses (`IsDropped`/`IsArchived` not "yes"), wrap each in `StudentClassModel`, then filter by `selectedClassId`. Dropped and archived enrolments stay excluded, as they do in the displayed list. The course-unit match already reads from `AppCache.CourseUnits`, so it needs no change.

Tests should cover three things. First, with level "Select", every exam and every non-dropped, non-archived class appears, and a real level name still narrows both lists. Second, choosing a class returns its students even when `AllStudentClasses` is filtered to another level. Third, dropped or archived enrolments are never returned.